The test helper that rewrites the fake Outlook calendar can return before a change has taken effect. It only waits until id, subject and start match, so a series whose end time moves looks unchanged. A new sync test needs that edit to land before syncing.

OutlookCalendar.Write serialises the appointments to FilePath. It then polls Items() up to 100 times, 50 ms apart, and returns once the sorted keys of the live items match the keys of what was written. The key today is GlobalAppointmentID, Subject and Start. The new Google sync test rewrites the "SERIES" standup from 60 to 120 minutes and expects the Google occurrence to end two hours after it starts. In that rewrite only the end changes, so the keys match straight away. Write would return while the Outlook side still holds the old end, and the later sync would look at stale data.

I am adding End to the key, formatted with :s like start. On the expected side I read the "end" value from the anonymous object through Value. That probably means the Single and Series builders have to emit an "end" property, and Series already takes a minutes argument, so those helpers still need a look. Keeping one local Key function means both sides keep formatting the same way.